The window width and window level adjustments are crossed over. The method meant to change width changes the level, and the one meant to change level changes the width. Each control should adjust only its own value so that contrast and brightness respond as users expect.

Both methods read the current values with m_ImgProcCtrl.GetWWWL(ref ww, ref wl) and write them back with SetWWWL(ww, wl). In the method just before DecreaseWL, the local is named newWW, but it is computed as Math.Max(0, wl + v) and passed as the second argument. So it moves the level and leaves the width alone. The next one, probably DecreaseWL itself, does the mirror image: it builds newWL from ww + v and passes it first, which changes the width. The variable names show the intent, and the arithmetic and argument positions contradict it.

I fix each method so it reads the value it changes and writes it back in the same position: newWW = Math.Max(0, ww + v) goes into the first argument with wl unchanged, and newWL = Math.Max(0, wl + v) goes into the second with ww unchanged. The clamp at zero stays as it is. Simply swapping which method each caller uses would leave the names misleading, so I correct the bodies instead. Callers that may have compensated for the swap still need a look. A test should set known values, call each method with a positive and a negative v, and assert that only the intended value moves and that it does not go below zero.